The user form ignores the password typed in the password field and always sets the new user's initial password to empty. Clicking the OK button also seems to do nothing, so entries are never committed. The typed password should be stored and OK should save the user.

In the handler that fills mUser from the controls, GroupName is taken from the selected item's Tag in cboUserGroups and State from cboState. InitialPassword, however, is always set to an empty string, so whatever is entered in vinPassword is thrown away. I want to read vinPassword.VWItem.EditableValue instead and cast it to string. The value can probably be null when the field has never been touched, so I fall back to "" with a null-coalescing operator. That keeps the old behaviour for an empty field.

In the designer code, cmdOK gets a name, size and tab index but no Click subscription. That is probably why OK does nothing. I need to wire Click to cmdOK_Click. I should check that cmdOK_Click exists and is the method that calls CheckInput and fills mUser. A test should confirm that a typed password ends up in mUser.InitialPassword, that an empty field gives "", and that clicking OK runs validation.